The test harness cannot yet cover several flows. Tests cannot change what the fake server returns before the app starts, so server-supplied settings such as an extra language cannot be checked at login. Tests cannot read the meeting code the page shows. They also cannot stand up a meeting hosted by another phone to join, for example one in Chinese translated to English. I want the harness to support all three so tests can cover login with server languages and joining or observing real meetings end to end.

Right now the TestApp constructor copies data.json over serverData and then clears the SmartConference files from home. There is already an EditServer helper that rewrites serverData, but a test can only call it on a constructed app. By then the app has probably already read its configs, so an edit such as adding a Korean entry under configs/LANGUAGE arrives too late. I'll give the constructor an optional Action<JsonObject> and apply it through EditServer right after the copy and before anything else runs. When it is null, which is the default, the constructor behaves as it does today, so existing callers don't change.

For meetings, a test needs the code the new-meeting page shows. The show dump renders the label as txtMettingCode followed by the quoted code, and the label name keeps that spelling. I'll match five uppercase letters after it. If nothing matches, the helper returns an empty string rather than throwing, so an assertion on the code fails with a readable message.

A meeting on another phone needs a real conversation from the speech service. The helper sets zh-CN recognition, adds English as a target, creates and starts a Conversation, joins it as "Host" through a ConversationTranslator, and hands back the conversation id as the code. The test thread doubles as the host app's main thread. Blocking there on async SDK calls risks a deadlock if their continuations try to come back to it, so I'll run the work inside Task.Run and wait on that. The translator is returned so the test owns it and disposes it. The tests should pin down that a joining app sees the host's code, and that a server edit is visible at first login.